Across the messenger client, many source files import namespaces they never use. This clutters each file's header, hides its real dependencies, and produces unused-using warnings. This Manager file is one of them. The import lists should be trimmed to what each file actually needs, without changing behaviour.

In this Manager file, several using directives don't appear to back any type the code references: Common.PagedData, Control, ClientCore, Core.Service, Common.Net.Json and Resource. They probably accumulated as the code was moved around. The imports I keep are Data, Data.Info, Common, Commands, Commands.Events, Remote, Remote.RunRemote and the DevExpress and System ones. I'm doing this as one sweep across many files rather than piecemeal, because the cleanup is mechanical and easier to review as one change. One file needs more than a removal: its directive naming LogUtil becomes using static, since there it probably refers to a type rather than a namespace.

The risk is dropping a namespace that an extension method or an unqualified type quietly depends on. The same risk applies to a namespace that only becomes reachable through a project reference. The compiler is the real check, so every touched project has to build cleanly afterwards. Existing tests should pass unchanged. There is no new behaviour to cover.